Calling the parameterless constructor of `OnlineIdAuthenticator` does not activate an instance the way the other sealed runtime classes do. `new OnlineIdAuthenticator()` should activate exactly one instance through the registered class factory and wrap its default interface, with agile marshaling, like its peers.

Today the default constructor chains to `this(...)` with the result of `WindowsRuntimeActivationFactory.GetActivationFactory` for the class name. The only other constructor shown takes a `WindowsRuntimeObjectReference`, so the activation factory reference itself probably ends up stored as if it were the instance. No call to the factory activates anything, and the object never gets its default-interface reference. Other sealed classes handle this through the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, a cached factory object reference, the default interface IID and a marshaling type. I'll use that form. I'll pass `_objRef_Windows_Security_Authentication_OnlineId_OnlineIdAuthenticator`, the `IOnlineIdAuthenticator` GUID and `CreateObjectReferenceMarshalingType.Agile`, rather than hand-rolling an ActivateInstance call in this class.

I need to check that the cached `_objRef_` field exists in this class and resolves the right factory. The test should register a host factory under the class name, construct the object once, and assert the factory ran exactly once. The host object needs to expose the default interface so the QueryInterface for the default IID succeeds.